Large values formatted by JSUtil.FormatDoubleToLongToString lose their fraction. For example, 250000000 shows as 2 instead of 2.5 before the unit text. The numbers should keep one decimal place so that displayed amounts are not misleadingly truncated.

The method parses the first part of the string with StringToLong. For values of at least 100000000 it divides by 100000000 and appends the text for key 40108. For values of at least 1000000 it divides by 10000 and appends the text for key 40109. In both branches the division happens on the long first, and only the already-truncated quotient is cast to double. Math.Round(..., 1) therefore never has a fraction to keep, and 250000000 comes out as 2.

The fix is to cast l to double before dividing, in both branches, so the quotient carries its fraction into the rounding. Using decimal or hand-written string formatting would mean more churn for a display helper. Double is exact enough for longs in this range. Math.Round uses its default midpoint mode, so a value exactly halfway between two tenths may not round up. That seems acceptable for display. The appended text and the thresholds stay as they are. A test should check that 250000000 yields output starting with "2.5".